The automatic shift change, which does a reconciliation on the bank terminal and opens a new shift on the cashier at the configured time, has to keep working now that the reshiftable-device interface is public and disposable. Today the registrations for both devices no longer fit the factory that `AutoReshift` expects, so the payment setup breaks.

When `PosConfig.ShiftChange` or `FrConfig.ShiftChange` is set, the setup code passes the method groups `CreateBankTerminal` and `CreateCashier` straight to `AutoReshift`, with the names "BankTerminal" and "Cashier", and calls `Setup` with the matching `ShiftChangeTime`. That only compiles if each factory's declared return type converts implicitly to `IAutoReshiftable`. The interface is now public and extends `IDisposable`, probably so that `AutoReshift` can dispose each device it creates after the reshift. The factories' declared return types probably don't carry that conversion, so the method groups no longer match the delegate.

I'll wrap each factory in a lambda that casts its result to `IAutoReshiftable`. This leaves the factory signatures and their other callers alone. The cost is that a device which does not implement the interface fails with a cast error when the shift change fires, not at compile time. I still need to confirm that the concrete terminal and cashier classes implement both `ReShift` and `Dispose`. A test should check that each factory's result, once cast, is an `IAutoReshiftable`.